The shell's view code still refers to the shared infrastructure and base-view types by their old Garvanex-prefixed names. These are the Garvanex.Infrastructure namespaces, Garvanex.Views.DetailView, and the Garvanex-prefixed control classes such as GarvanexTableLayoutPanel. The shared library now publishes them under Csc-prefixed names, so these views no longer line up with it. The motion detector detail view should build and behave exactly as before against the renamed types. Its sensitivity slider layout and its range validation should stay unchanged.

Today MotionDetectorDetailView imports Garvanex.Infrastructure and Garvanex.Infrastructure.Utililities.Controls and derives from Garvanex.Views.DetailView. Its constructor hooks _sensitivityTable.Resize to GarvanexTableLayoutPanel.CreateColumnMinMaxWidthHandler. The validator calls Infrastructure.Validation.ValidationHelpers.IsInRange through a partial name, which probably resolves relative to the enclosing Garvanex namespace. Once the shared types carry Csc names, these references point at things that, judging by the other views being moved, are probably no longer where the file expects them.

My fix is a straight rename with no behaviour change. I switch the usings to Csc.Infrastructure and derive from Csc.Views.DetailView. I refer to the table helper as Garvanex.Controls.Layouts.CscTableLayoutPanel, keeping the Garvanex.Controls.Layouts namespace, which other views still import. For IsInRange I write the fully qualified Csc.Infrastructure.Validation.ValidationHelpers. I don't keep the short Infrastructure prefix, because under namespace Garvanex.Shell.Views.DetailViews.Channel it could still bind to a Garvanex-rooted Infrastructure namespace, if one exists, rather than the intended one. All arguments stay identical: the handler gets column 0, 100f, 380f, SizeType.Percent, 100f, -1 and false, and the range check still uses the track bar's Properties.Minimum and Maximum.

The same rename has to reach every view that uses these types. That includes CommonPropertiesView, ExternalServiceDetailView and IndicatorStateEditorView, which move to CscXtraView, CscLabel, CscTextEdit and similar names. The designer partial of this view probably declares Garvanex-prefixed control fields too, so it needs checking. The error message still formats the range as 0 to 1000 rather than the slider limits; I leave that as is. A test should confirm the view builds and binds. It should also check that a sensitivity value outside the slider's bounds still throws.